Searching service info by 見積NO fails, because the filter assumes the info table has a 見積NO column, but quotes live in tbl見積 and link back through サービスNO. The deleted-flag filter also embeds a boolean rather than the 0/1 the flag column stores. Both searches should return the right rows.

Right now the search query adds "見積NO like …" directly against the info rows. That only works if the info table has its own 見積NO column. Quote numbers actually sit in tbl見積, which refers back to an info record through サービスNO. I want to match info rows whose 情報NO appears among the サービスNO values of quotes matching the pattern. A subquery with "in" does this without a join, so an info record with several matching quotes never comes back twice. AddLikeParameter and Strict still handle the pattern as before.

The 削除 filter formats Common2.IntToBool(削除) into the SQL text. It probably renders as True/False, which is not the 0/1 the column holds. Writing the integer directly fixes that, and -1 still switches the filter off. The same IntToBool pattern is in the other master queries (納期, 装置分類, 担当者 and so on), so they change together. Tests should cover a quote-number search that returns its linked info row, and a search with 削除 set to 0 and to 1.